The category picker in the document management component still passes "ClearButton", but the shared input components now name their parameters differently. With the old name, the category field no longer gets its clear button, and users cannot reset the selection. Please bring it in line with the current parameter name.

The category picker in the documents management component sets "IsEnabled", "Data", "Label", "Value" and "ValueChanged". It also sets "ClearButton" to true. The other dialogs are being moved to new parameter names. "Enabled" becomes "IsEnabled", "AllowNull" becomes "ShowDefaultItem", and "ValueExpression" becomes "Validate". Multiselects now use "Values" and "ValuesChanged". This component still uses the old spelling for the clear-button flag. Blazor matches attributes added through AddAttribute by string name. So a stale name probably fails only at render time, either as an unknown-parameter error or by being silently ignored, and never at compile time.

The fix is to rename the attribute to "ShowClearButton" and keep sequence number 47 and the true value. I'd rather not add a compatibility alias on the component, because every other caller is being migrated to the new names anyway. I still need to search the rest of the project for any remaining "ClearButton" usages. A render test should check that the category picker shows a clear button and that clearing it sets IdSelectedDocumentCategory to null.